Calling Dump with a file-based dump type, such as File, Both or DumpType.Exception, does nothing today, so unhandled exceptions are never written to the log file. Only the message-box types show anything. Every dump type should write its report as intended, so crashes leave a record on disk.

Right now Dump only calls ExceptionToolsStr.DumpStr inside the branch for MsgBoxException and MsgBoxExitProgram. DumpStr builds the report and, for File, Both and their aliases, appends it to fileName. Because it is only ever called in that branch, every other dump type skips it completely. That means the UnhandledException handler, which passes DumpType.Exception and ExceptionPath, writes nothing anywhere, even though that handler exists to record the crash.

The fix is to call DumpStr once, unconditionally, and keep the message string. The message-box branch then shows that same string instead of building it again, which also avoids appending to the file twice. I'd rather not copy the file-writing logic into Dump, because DumpStr already decides which types write to the file. The comment on CurrentDomain_UnhandledException needs updating to say it appends to ExceptionPath. A test should check that File and Exception append exactly one report, and that the message-box types still show the message.